Error codes in the admin repository-access code are written as bare numbers like 9013, so the meaning of a check only shows up in nearby comments. Compare and raise them by meaningful names instead, so intent is clear and a typo can't quietly change behaviour.

In this file the admin access check catches an ObnevioRepositoryException and returns false when its ErrorCode equals 9013. Further down, the WMI connection path turns a denied connection into a new ObnevioRepositoryException(9013). These two places rely on each other, and the only link between them is the repeated literal and the comments that explain it. The same literal and others are scattered through the exception factory and the session code, where 9013 maps to AccessDeniedException. I want both sites here to use the shared ErrorCodes.AccessDenied constant. That way the raise and the check visibly refer to the same thing.

Behaviour should not change, provided ErrorCodes.AccessDenied really equals 9013. That is worth confirming where the constant is defined. The comments still describe it as 9013, so they stay accurate. A test should pin down two things. A connection denied with UnauthorizedAccessException gives an exception carrying that code. CheckHasAdministratorAccess returns false for it and still rethrows other repository errors.